The report form's date filtering gives wrong results. When only the "to" date is ticked, the report filters on the "from" picker's date instead. When the "from" date is ticked, the range condition is built only when the "to" date is *not* ticked, which is backwards. Users get reports for the wrong period.

Separately, the balance box stays empty for one of the supported time-format settings, because no balance is computed for it.

The date filters should follow the checkboxes the user ticked, and the balance should appear for that time format too.

There are three date problems in ReportForm2. In the query-building section, the branch under fromDateCheckBox.Checked tests !this.toDateCheckBox.Checked. It then builds a range condition that uses both fromDatePicker and toDatePicker. So the two-ended range is applied exactly when the user has not enabled the upper bound. That test should be the positive one, so the range is used only when both boxes are ticked. Two more places handle the "to only" case, where toDateCheckBox is checked and fromDateCheckBox is not: the specialQuery block and the dateCondition block under dateFilterCheckBox. Both pass fromDatePicker to DataAccess2.FormatPickerDate. That is a copy-paste slip, and they should read toDatePicker. I'm fixing the existing conditions in place rather than restructuring the date logic. The surrounding branches (from-only, both) already follow the pattern and look right. The else path paired with the corrected fromDate test still needs a look to confirm it covers the from-only case as intended.

For the balance, balanceTextBox.Text is set from DataAccess2.GetValueForAmount when DataAccess2.TimeFormat matches one value. Another time-format value falls through and leaves the box unset. I'm adding a parallel check on DataAccess2.TimeFormat that fills the box from DataQueries.ReadAmountForCode, with the same CurrentUserId, PeriodCode and number format string. This keeps the format handling consistent with the existing branch. It also avoids changing GetValueForAmount, which other callers probably rely on. I should check that the two TimeFormat values can't both match, so one assignment doesn't overwrite the other.

Tests should pin down four things. With only "to" ticked, the generated query, specialQuery and dateCondition embed the toDatePicker date. With both ticked, the range condition is produced. With only "from" ticked, the range condition is not produced. For the new time format, balanceTextBox shows the amount from ReadAmountForCode.